When building the account rows for the export, a code with no matching existing account gets an empty string as its record state, and an existing account's state is turned into text. The state should keep its original value, and be null when no account exists, so downstream consumers see a real missing value instead of a blank string.

Today, when a new code is added to the `cuenta` table, the fourth column takes `string.Empty` if `account` is null, and otherwise `account["IDESTADOREGISTRO"].ToString()`. That turns a missing state into a blank string and makes the state text even when it came from the database as another type. If that column has a non-string type, or is compared against null later, the blank string is wrong. It is also probably a problem if the column allows DBNull and something checks `IsNull`.

My fix is to pass `DBNull.Value` when there is no account and the raw `account["IDESTADOREGISTRO"]` value otherwise. That keeps the database type and its nulls as they are. The DBNull branch then converts implicitly to the object type of the other branch, so the ternary stays valid. I still need to check how the `cuenta` column is declared. If it is typed as string, the raw value will be converted on add. A test should cover two cases: a code without an account, where the cell should be DBNull, and one with an account, where the cell should equal the source value.